Today a writ class can be given itself, or one of its own descendants, as its parent. The edit form and the drag-to-reparent action both allow this. After that, building the class's path never terminates. Such reparenting should be refused, with a clear message from the update path and a false result from the reparent call. The same guard is wanted across the other category trees.

Right now `update(WritClassEntity)` and `ChangeParentId(entityid, newparentid)` write the new parentid without checking it. `ChangeParentId` just runs "update systb_WritClass set parentid=... where id=...". If the chosen parent is the class itself or one of its descendants, the parent chain becomes a loop. My understanding, which the comment I'm adding reflects, is that GetPath recurses up that chain, so it never stops. The fix is to walk upward from the proposed parent with GetEntity, following parentid until GetEntity returns null. If any ancestor's id equals the entity's id, I reject the change. `update` returns the message "上级类别不能是本类别或其下级类别" and `ChangeParentId` returns false.

I prefer the ancestor walk to loading the entity's whole subtree, because it only touches one chain. It also covers the self-parent case on its first step. The walk assumes the existing data has no cycle already; if it did, the loop itself would never end. A root parent should simply give null and pass. That depends on GetEntity returning null for an unknown id, which I still need to confirm. The Doc, DocCake, AdPosition, Dic and Area trees get the same guard. Tests should cover self-parent, a grandchild as parent, and a legitimate move.